The battle-mode request handler is hard to read because its names mislead or say nothing. The placeholder mode that marks "no match running" is called "nullable", but it is a null object, not something that can be null. The match-start routine uses one- and two-letter locals (p, o, bo, r) for the player, the opponent, the room and the battle players. This is a pure readability cleanup. Names should say what each thing is, so that anyone following match setup or the match-active check does not have to decode them. Behaviour must stay exactly the same.

BattleRequestHandler holds a field _nullableMode, built from BattlePlayerMode.Null(). It uses that field as the resting value of _currentMode. The constructor sets it, onMatchEnded and performConcede reset to it, and isMatchActive compares against it by reference. The name suggests a Nullable-style wrapper or a value that may be null, and neither is true. It is a concrete object that does nothing, the null-object pattern. The private class behind Null() has the same issue, since it is called NullablePlayerMode. I'm renaming the field to _nullMode and the class to NullPlayerMode so both read as "the mode that means nothing is happening."

onMatchStarted is the other target. It builds the local BattlePlayer p, the opponent Player o, the opponent BattlePlayer bo and the Room r. With four short names it is easy to mix up o (a Player) and bo (a BattlePlayer), which is an actual risk in code that wires room.battlePlayer and room.battleOpponent. I'll use battlePlayer, opponentPlayer, battleOpponent and room. Naming the local battlePlayer is fine even though Room has a battlePlayer member, because the member is always reached through room.

I'm also renaming currentTimeFromStart. It is VGSystem.getTimer() minus timeFromStart, which is a point in time and not a duration, and it goes straight into timeController.onRoundStart. So roundStartTime fits better.

I'm keeping the rename-only approach and not restructuring anything. I could pull opponent setup into a helper, or replace the sentinel with a nullable _currentMode and null checks. The second option would change how isMatchActive and the reset paths behave and would bring back null handling, which the sentinel exists to avoid. The ordering comment about setting _game.Room before loading BattleScene stays true, and the statement order stays as it is.

The same cleanup covers a few related misnomers elsewhere. In the hand-layout code, the flag holding cards.Length % 2 == 0 is called isOdd, which is the opposite of what it computes. The comment above it already describes even counts, so renaming it to isEven fixes the contradiction without touching the 0.5f offset logic. In the divisions animation view, _maxDelays stores maxDivisions, so I'm renaming it to _maxDivisions along with its LogWarning text.

NullPlayerMode is private and _nullMode is private, so callers should not be affected. Other references to the old identifiers still need a look, though, including any reflection or serialized names. The animation fields are plain private ints, not [SerializeField], so scene data should be safe.

There is no new behaviour to test. A regression check should confirm that isMatchActive is false after construction, true once a real mode is set, and false again after onMatchEnded and after performConcede. It should also confirm that onMatchStarted puts the local player's cards on the local side, the four placeholder draws on the opponent's side, and the opponent's username on the opponent's Player.